The order-type code is written as bare numbers all over the order module. A sale is 1 and a refund is 2 when detail models are filled and when the refund button, refund flags and print lines are decided. Nothing says what 1 or 2 means, and the meaning has to be re-learned from scattered comments. A mistyped value would pass unnoticed. Every place should read and write the order type by its meaning, sale or refund, with behaviour kept exactly as it is today.

Right now this view model sets `OrderType = 1` in three spots. Each builds a fresh detail object from a server result, next to `OrderNo`, `RefundStatus` and `OrderStatus`. Elsewhere the same integer is compared against 1 or 2 inline. `ShowRefundButton` checks `OrderType == 1`. `IsRefund` and `HasRefund` check `OrderType == 2`. The order service maps `OrderStatus == 0` to 2, and otherwise to 1, and its item builder branches on `OrderType == 2`. Those sites only agree by convention, so a reader can't tell which number is which without the comments.

I'll use a named `Enums.OrderType` with `Sale` and `Refund` members, cast to int at each site. The `OrderType` properties stay `int` because they hold server data and feed bindings and `DependsOn` attributes. Retyping them to the enum would ripple through serialization and every consumer, so I'm not doing that. I need to confirm `Sale` is backed by 1 and `Refund` by 2. If either is off, the refund button and print output break silently. The casts must keep every value the same. Nothing else may change: the `OrderStatus == 0` refund mapping, the `RefundStatus != 2` check and the `OrderSource != 6` check stay as they are.

All the sibling files that assign or compare the order type have to move together, or the module ends up half literal. A test should pin the enum's values to 1 and 2. It should also check that a sale with `RefundStatus` other than 2 and `OrderSource` other than 6 still shows the refund button, and that an `OrderStatus` 0 order still comes out as a refund listing only refund lines.